The parameterized data helpers that every form calls are named P9Dt, P9Exec and P9Add. The names are cryptic and say nothing about what each helper does, which makes the form code hard to read. They should get descriptive names, applied the same way at every call site across the UI forms.

This form is the process (工序) list. On refresh it loads tb_44 through BomListBuilder.P9Dt. On delete it runs a single parameterized delete through BomListBuilder.P9Exec, passing a list of object arrays that each hold SQL text and parameter values. The names hide their roles. One helper returns a DataTable from a query with @p0-style parameters. Another executes a batch of parameterized statements and returns a count, which some callers compare to 1. A third appends a statement to that batch. I am renaming them to ParamTable, ExecParamBatch and AddParamSql. These describe the behavior and leave signatures and semantics untouched.

This is a pure rename. The query text, the isNew check, r.Delete() and AcceptChanges all stay as they are. The helpers are also reached through F in the MiNiCK forms, so the definitions and every caller in both projects have to move together. Otherwise the build breaks. Before finishing I still need to search the whole project for leftover P9 references. A test only needs to confirm that loading and deleting rows in tb_44 behaves as before.